When an order is built from the cart string the client submits, the price and line total of an ordinary item (no special price rule) come straight from that submitted text, and entries whose index-9 field is zero or negative still become order lines. Order amounts should reflect the product's own shop price, and such entries should be skipped. The same fix applies to the other page that builds orders.

Right now the loop splits each cart entry on "+". It skips an entry only when there are fewer than 10 fields or field 5 is not "0". It then fills ct from the fields. When a price-class record (prc_m) exists, nowPrice overrides proprice and sumprice. Otherwise proprice and sumprice stay as submitted. So the stored amounts for ordinary products depend on whatever the client sent. Entries whose field 9 is zero or below still produce order lines. That field is probably the quantity, but I should confirm what it holds.

I'll add a third skip condition, Convert.ToInt32(product_sinfo[9]) <= 0. I'll also add an else branch that takes pro_Info.pro_ShopPrice for proprice and multiplies it by ct.quantity for sumprice. Reusing the loaded pro_Info keeps this in step with the existing nowPrice branch. A non-numeric field 9 would make Convert.ToInt32 throw, so that input path still needs a look. The twin loop in the other order page gets the same two changes. Tests should pin down three things: an entry with field 9 at zero or below produces no line, an ordinary product's stored price equals pro_ShopPrice whatever was submitted, and the nowPrice path behaves as before.